The plane extensions can project lines onto a plane but cannot say where a curve crosses a plane, or where two planes meet. Callers doing this geometry work the math out by hand each time. Please let a plane report where a curve crosses it, either within the curve's bounds or anywhere along its line, and report the line shared by two planes. Both should give nothing back when the inputs are parallel.

Today the extension class projects a line onto a plane by projecting its two endpoints, and it has a private IsBelow check, but nothing that intersects. For a curve I treat a bound curve as the segment from its first endpoint to its second. I use the direction without normalizing it, so the parameter t runs from 0 to 1 across the segment. The bounds check is then a simple test of t against 0 and 1 with a small tolerance of 1e-9, and the asUnbound flag just skips that test. For an unbound curve I cast to Line and use its Origin and Direction. That means an unbound non-line curve would throw, which is probably acceptable for now but worth a look. A bound arc would be treated as its chord, so this is really a line intersection. If the absolute value of the dot product of the normal with the direction is below 1e-9, the curve is parallel to the plane and I return null. That includes a line lying in the plane.

For two planes, the direction of their meeting line is the cross product of the normals. A near-zero length means the planes are parallel, and I return null. I take the point from the standard closed form using each plane's offset, the normal dotted with its origin. That avoids choosing a coordinate to zero out and gives the point nearest the global origin. Tests should cover a segment that crosses, one that misses but crosses with asUnbound, a parallel case, an endpoint hit, and two perpendicular planes whose line lies on both planes.